On the cash payment voucher, clearing the tax rate leaves the old tax amount in the tax box, and that amount is still added to the amount payable. The total becomes wrong. With no rate chosen, the tax should be zero and the payable should equal the subtotal.

In S05F_PhieuChiTien_CTK.TinhTongTien the subtotal comes from g.GetSubTotal("TongTien"). txtTienThue is recomputed only when cboThueSuat is non-empty and its SelectedValue has non-blank text. In that case the tax is subtotal times the rate's aaValueName divided by 100. Otherwise txtTienThue is left untouched, yet txtTongThanhToan still adds it. So after a user clears the rate, a stale tax from the previous rate stays in the payable. The method's comment even describes this as the current behaviour. I'll add an else branch that sets txtTienThue.NumValue to 0 and update the comment to say the tax is zero without a rate.

I'm keeping the existing condition and the Text-based assignment in the rate branch, because only the missing reset is at fault. The sibling voucher forms have the same TinhTongTien shape and need the same fix. One catch: a blank-but-present SelectedValue counts as "no rate" here and must also zero the tax. A test should pick a rate (1,000,000 at 10 gives 1,100,000), then clear it and check that the tax is 0 and the payable is 1,000,000.